Set_Appserver and the ServiceWrapper constructor take two string parameters called valueA and valueB. These names say nothing about what each argument is, so callers have to dig into the wrapper to learn which string is the host:port and which is the service name. That makes swapped arguments easy to miss. The parameters, the interface declaration, the stored reconnect fields and the related doc comments should name the application server address and the service name plainly. Behaviour must not change.

Today Set_Appserver stores its two arguments in g_valueA and g_valueB so that the reconnect path can rebuild the channel later. It aborts any existing channel and creates a new one through ServiceWrapper. ServiceWrapper builds the endpoint as "net.tcp://" followed by the first argument, a slash, and the second argument. So the first argument is the host:port of the application server and the second is the service path. The wrapper's doc comment already says this, but only in terms of valueA and valueB. I'll rename them to address and service in the parameter lists, in the private fields g_address and g_service, and in the reconnect call that passes the stored pair back to Set_Appserver.

This is a pure rename. I'm not adding a structured endpoint type, because that would change the public interface callers depend on. Argument order, the endpoint format and the abort-then-replace logic all stay as they are. The interface declaration, the wrapper constructor and its summary all need updating together. Positional call sites are unaffected. Any caller passing named arguments still needs a check, since valueA: and valueB: would stop compiling. A test should confirm that a reconnect reuses the exact address and service given to the last Set_Appserver call.